In the tab handlers, several locals have single-letter names. In ApplyClick the controller is held in `c`, and the sibling movimentos tab has the same habit. That makes the reflection-based LinkEmpresa call hard to follow. The variables should get descriptive names, with no change in behaviour, so the code is easier to read and review.

In ApplyClick I take the result of GetController() and keep it in `c`. If it is null, or if Type is null, the handler returns early. Otherwise `c` is the target passed to Invoke when LinkEmpresa is called through reflection on ControllerBase<> closed over Type. Inside a block of MakeGenericType, GetMethod and Invoke with an object array, a bare `c` tells the reader nothing about what the method runs against.

I'll rename it to `controller` in both places, the null guard and the Invoke target. Nothing else changes: not the cast to Task<Result<bool>>, not the argument array, not the loop over the checked EmpresasNaoSelecionadas. A rename like this won't really be covered by a test. The thing to confirm is that it compiles and that every use of the old name changed. I'm doing the same in MovimentosTab, where `f` becomes `control` and `n` becomes `naturezaOperacao`, so the naming is consistent across both tabs.